The host console's click command can only target objects by their GameObject name. Some dialogs' list rows all share one name and differ only by the text they display, so scripted tests cannot pick a specific row. Clicking should also work by the shown text.

Right now FindObject calls GameObject.Find(name) and throws "no active object named ..." if nothing matches. That is fine for uniquely named buttons like ExitButton or Create. But a dialog's list builds its rows from one template, so every row has the same name, and GameObject.Find cannot tell them apart. A name lookup alone is not enough. The row's text is the only thing that differs.

I'll keep the name lookup first so existing commands behave the same. When it fails, I'll search for an active UnityEngine.UI.Text whose text equals the argument. I'll return its nearest Selectable parent so the click lands on the button and not on the label. If there is no Selectable, I'll return the text object itself. The first match wins, so duplicate captions are ambiguous, and that is acceptable here. The error message now says "named or showing". A test should click a list row by its caption, for example when choosing a saved track to overwrite. The OnCancelOverwriteSave fix, which stores the reopened box, probably gets exercised by the same flows.